The chart's Utils helper carries thin alias members that only forward to something else: AdjustRange wraps CorrectChartDataPeriod, SyncCursorEnabled returns Utils.syncCrossHair, and IsReadOnly() returns Utils.IsReadOnlyMode. Each concept now has two names, which makes the code harder to read and search. Callers should use the single real member directly, and the aliases should go.

Today Utils has three aliases. AdjustRange passes every argument straight through to CorrectChartDataPeriod with its ref ticks, description, cash item, options and both flags unchanged. SyncCursorEnabled is an expression property over Utils.syncCrossHair, and IsReadOnly() returns Utils.IsReadOnlyMode. They add no behaviour. I could keep them as documented friendlier names, but the other members nearby, such as CorrectChartDataPeriod, are already called directly from the volume-profile code. That makes the wrappers a second vocabulary rather than a layer, so I am removing them. AlertsDisabled, IsRetail and the click-to-pick flag do more than forward or describe 018 specifics, so they stay.

Every call site has to switch over. The cross-hair drawing condition now reads Utils.syncCrossHair inside the same boolean expression. The quick-trade check and the trading-tool click both use Utils.IsReadOnlyMode, and the negation on the quick-trade check must be kept. I still need to search for any remaining AdjustRange callers and repoint them to CorrectChartDataPeriod with the same argument order. A test should confirm that cross-hair visibility outside the chart, quick-trade availability and read-only click blocking all behave as before.